The selection lists for delivery notes, documents and due items format their date columns ("date", "lastCheck", "dueOn") with a nullable date-to-text converter from the WWS resources namespace. That converter is meant to live in the shared UI library instead. The lists should keep showing those dates exactly as before and must still build once they stop relying on the application-local type.

Today this column list binds Datum and LetztePruefung through LSValueConverter wrapped around Resources.Converter.NullableDateTimeToStringConverter. The short name resolves relative to de.BrileTia.WELDELIO.WWS, so it points at the application's own converter. Other AuswahlInfos classes do the same, one of them with the full WWS name on DueOn. The Rechnungsbetrag column already uses UI.Converter.NullableDecimalToStringConverter, so decimal formatting already comes from the shared UI namespace. It is probably the date converter that the shared library should own, so every consumer uses one implementation.

I am writing the full name de.BrileTia.UI.Converter.NullableDateTimeToStringConverter in place rather than adding a using directive. A short name could bind to the local Resources type while both exist, and the full name avoids that. I leave the decimal column as it is. The other AuswahlInfos files need the same edit. Any remaining references to the old WWS converter still need a search. A test should pin down that a null Datum or LetztePruefung still renders as before, and that a set value formats the same way it did.